On the R-Sm form, section III of page A (the totals) does not follow page B's rows. After a payroll run is picked and page B fills with its rows, the page A amounts are not the sums of those rows. Those amounts are the unpaid-pay amount, the contributions base, MIO1, MIO2 and the paid pay. The mismatch shows on screen, in the stored form and in the A record of the generated file. Page A must always carry the sums of page B, because that file and its hash are what gets submitted.

Today the R-Sm dataset holds the form in two tables, RSMA for page A and RSMA1 for page B's rows. They are linked by the nested RSMA_RSMA1 relation on IDENTIFIKATOROBRASCA. Nothing ties RSMA's amount columns to the rows under it. When the form is filled from a run, page B gets its rows, but page A's section III is not filled from them. So the screen, the RSMA table and the file's A record can disagree with page B.

The rule is simple. Each RSMA column IZNOSOBRACUNANEPLACE, IZNOSOSNOVICEZADOPRINOSE, MIO1, MIO2 and IZNOSISPLACENEPLACE is the sum of the RSMA1 column with the same name plus the suffix RSMB. I put this in the dataset rather than in the form. The form may fill rows from a run or let the user edit them, and both paths go through RSMA1. A RowChanged handler on tableRSMA1 therefore covers every route. It also means the saved RSMA row and the file writer probably need no changes of their own. I still need to check that the file writer reads those RSMA columns and does not recompute them.

The handler only acts on Add and Change. It finds the parent through RSMA_RSMA1 and returns if there is none. For each column it sums the children and skips null cells. It writes the parent only when the value differs, which avoids needless change events and keeps unchanged rows from turning dirty. Deletion is a gap. RowChanged with Delete is skipped, and a deleted child would have to be left out of the sum anyway. I leave that for now, but it needs a later look if users can delete page B rows.

The existing test inserted its code rows inline and never cleaned up. A second test in the same class would then hit duplicate keys, or find leftover RSMA and RSMA1 rows from an earlier run. I move the setup into the constructor, so xUnit runs it before each test. The setup first deletes from RSMA1, RSMA, RSVRSTEOBRACUNA and RSVRSTEOBVEZNIKA, child table before parent. It then inserts the '01' run type and the '01' obligor type again. The connection string becomes a read-only field so both tests can use it.

The new test opens the form and picks the run through the "Odaberi" button on sifraobracuna. It then checks the five totals in three places. The first is the on-screen controls, found by the lowercased column name. The second is the RSMA table itself, read back from the database, which also proves the form saved. The third is the A record, the second line of REGOS.RM0 written under a temp path. The expected sums for this run are 3000, 3000, 450, 150 and 2042.06.

In the file, each amount is a 15-digit zero-padded field in cents. I assert the five fields together as one string, so the test also fixes their order and format. The test answers Yes to the dialog and closes the report preview it opens, so no stray form stays open for the next UI test.